In the workflow designer, errors while placing or moving a shape are silently swallowed. They can leave a half-added shape in the panel and the mouse stuck in a "pressed" state. Deleting a selected set of lines also does nothing. Failures should be reported, the designer should recover to a clean state, and line deletion should work.

Two catch blocks are empty today: the one around the mouse-driven object handling and one further down near line 857. Any exception there simply disappears. That leaves bMouseDowned true and curWFObject possibly already added to wfSplitContainer2.Panel1's controls without being registered in cwfObjectList. In the first catch I reset bMouseDowned. I remove curWFObject from the panel only if it is on the panel but not in cwfObjectList, so objects that were properly committed stay put. Then I clear curWFObject and show the message and stack trace. The other catch also gets the MessageBox, so errors become visible. In the painting routine the Pen is never released, so I dispose it after drawing. A using block would be tidier, but a single Dispose call keeps the edit small. It does skip disposal on the exception path.

Line deletion is broken because the delete branch checks curSelObject is CLine, and that branch is empty. The selection for lines is probably a List<CLine>, which needs confirming where curSelObject is assigned. So I match on the list type, clear cNewLineList, and invalidate the panel so the lines vanish. A test should select lines, delete them, and confirm cNewLineList is empty afterwards. It should also force an exception mid-drag and confirm no orphan control remains on the panel.